The response classes expose the same return code under two names: GetReturnCode and GetMsgCode, where the second just forwards to the first. Callers use the alias in the update check, the file-list fetch and both login paths, so readers can't tell whether it means something different. I want the redundant accessor gone. Every caller and test should read the return code by its one real name, and behaviour should stay exactly the same.

Right now every place that checks a service result calls GetMsgCode() and compares it with Constant.CHECKSUCCESS. That covers the version-notice check, the getBbcb file-list result in checkObj1, the QR-code login that returns "" on failure, and the login path that shows a MessageBox and returns. GetMsgCode is a one-line wrapper around GetReturnCode in the response class. The two are interchangeable today, but the name suggests a code tied to the message, and it sits next to GetMsg, which returns returnMessage.

I'll delete the alias instead of deprecating it. A wrapper kept around keeps the confusion alive. Deleting it means the compiler lists every remaining caller. The fix at each call site is mechanical: swap GetMsgCode for GetReturnCode with the same Equals comparison and the same branches, so the manual-check prompts gated on IDCardState, the "提示" message boxes and the early returns all keep working. There's no edge case in values, because the wrapper did nothing but forward.

Other code in the project probably calls GetMsgCode too, so I still need to go through the build errors once the method is gone. The response classes may not all share one base, and any other class that declares the alias also needs a look. The parser test for ParseItemListResponse asserts ".//s98" through GetMsgCode. It should assert the same value through GetReturnCode, which pins down that the return code is still parsed from the same element after the rename.